When generating a report in the PMIS Reports screens fails, the "please wait" form stays open after the error is raised. The user is left with a stuck wait dialog covering the app and must work around it. The wait form should be dismissed whenever report generation throws, in every report routine, while the exception still propagates unchanged to the caller.

Each report routine in this class shows objfrmWait, does its work in a try block, and has a catch (System.Exception) that only rethrows with a bare throw, which keeps the original stack trace. On the success path the wait form is probably closed inside the try. On the failure path nothing closes it, so the dialog is orphaned while the exception bubbles up. The same pattern repeats in ten catch blocks, so all of them need the fix, not just one.

The smallest consistent fix is to call objfrmWait.Close() as the first statement in each catch, before the throw. A finally block would also work. But if the success path already closes the form in the try, then moving the close means checking every routine to avoid a double close, and changing the rethrow structure more broadly. Keeping the bare throw preserves the stack trace callers see. One edge case needs a look: if the exception happens before objfrmWait is shown or assigned, calling Close on it could itself throw and replace the original error. So I should confirm that the form is created before each try. A test, or a manual check, should force a report query to fail and confirm that the wait form is gone and the original exception still reaches the caller.